Code in the ESRI.ArcGIS.Location namespace needs to use this geocoding class through IAdvancedGeocoding: cast an instance to that interface and read its MatchFields. Today the class has no member that supplies IAdvancedGeocoding.MatchFields, so it cannot serve that interface. The wanted outcome is a class that fully satisfies IAdvancedGeocoding, so callers written against it compile and work.

This class is a COM-backed wrapper. Its members, such as MatchRecordSet, are extern and marked InternalCall, with MarshalAs on every interface and string argument. The IAdvancedGeocoding interface declares MatchFields as a get-only IFields property, with InternalCall on the getter and an interface-marshalled return value. The class has no member that fills that slot, so it cannot serve as an IAdvancedGeocoding. I plan to add MatchFields as an explicit interface implementation of IAdvancedGeocoding, declared extern with the same attributes the interface uses. The explicit form binds the getter only to that interface's slot and keeps it off the class's public surface. It also avoids a clash with any same-named MatchFields that IAdvancedGeocoding2 may need from the class.

I still need to check that the class's base list names IAdvancedGeocoding. I also need to check that its other members are already implemented with matching signatures: MatchAddress, MatchTable, Validate, RematchTable, MatchStandardizedAddress, FindStandardizedAddressCandidates and StandardizeAddress. A test should confirm that the class compiles against the interface and that reading MatchFields through an IAdvancedGeocoding reference resolves to this getter.